The shared archive enums in EcDitte have been reorganised around generic names. Tables are now Elementi, Gruppi and Dettagli, the archive types are EC and US, and the view commands carry new names. The other element tables, such as panels, heat pumps and materials, already use the new names. The pipes elements table still refers to the old per-archive names, so it no longer builds. It needs to use the new scheme too. Its grid, its group-mass lookup, the insulation selection and its cell commands should keep working as they did, bound to the same tables and fields.

This class binds the pipes archive's element table to a grid. In the constructor and in createCols it names the table through a per-archive enum member, Tubi_Elementi. Before it reads rows, it finds the groups table through Tubi_Gruppi. For each row read while msngMassaLin is still 0, it then runs a query that reads the group's linear-mass field, filtering on the group's code against the pipe's group-code column. The detail and insert paths read the same mass value straight from the selected groups row. The cell-command handler picks between the US and EC archives for insulation lookups, opens the insulation thickness table and dispatches the image, note and data-sheet commands to StandardViewCommands.

The problem is that the names it uses no longer exist. Table kinds are now generic, each archive has Elementi, Gruppi and Dettagli, and the other element classes already bind this way. Panels use Pannelli and Elementi, and their pipe-link table is Dettagli. Heat pumps use Elementi, and the archive type is IIf(DataBase.Valvano, EC, US). The pipe field enums moved as well. The groups table fields now live in eArcTubiTg, where the mass field is MassaVolumetrica and the key is Pag. The pipe's link to its group is eArcTubiTi.Pagina rather than CodGrp. The insulation key is eArcIsolTi.Codice. The view commands are now IMG, Note and Scheda.

I am only renaming here and leaving the logic alone. I considered adding compatibility aliases to the old enum members so this file could stay untouched. But the other tables have already moved to the generic names, and two names for the same table would leave the mapping in TrovaTabella and createCols unclear. So every reference in this class moves to the new identifiers, and the control flow stays as it is. DatiTecnici becomes US, including the unconditional US passed to Selezione. Campioni becomes EC when DataBase.Valvano is set, and msngAdder still drops to 0 in that case. The thickness table for insulation becomes Dettagli in the insulation archive, which matches how panels reach their detail table.

The edge cases stay as they are. If TrovaTabella returns no groups table, DirectCast yields Nothing, the mass query is skipped and msngMassaLin stays 0. A null or non-numeric query result still passes through checkSingle. A missing groups row in the detail and insert paths still leaves the mass untouched. On insert, the new record's group link, now Pagina, still receives vintIDGruppo. I need to make sure the renamed members resolve to the same positions and column names as before. Otherwise the SQL string will name the wrong column and fail only at runtime. In particular, eArcTubiTg.Pag has to be the groups key, and eArcTubiTi.Pagina has to be the pipe column that holds that key.

Whether eViewCommand.IMG behaves like the old Percorso still needs a look. The groups table name is still passed as the extra argument, as the image-path handling expects. Note and Scheda should map to the old memo and Click behaviour. Any remaining users of the old Tubi_*, Isol_* or eArcTubiGrp names elsewhere in the project probably need the same treatment. The compiler will point them out.

For verification, the project has to build. Opening the pipes archive should load the grid from the Elementi table with the same columns. The linear-mass column should show the group's mass, which confirms the query selects the right field and filters on the right key. Selecting an insulation code should fill CodIsol from eArcIsolTi.Codice. The thickness dialog should open on the insulation Dettagli table. The image, note and data-sheet cells should each open their usual editor, in both the Valvano and the user archive.